When a complex attribute group's columns are inserted at a given position in the data grid instead of appended, the child columns end up in the wrong order and the group header is misplaced. Children should appear in order at the requested position, with the header spanning them.

In the complex-attribute branch, each child column is created by calling CreateColumn with the same index. When index is set, every child is inserted at the same slot, so each new one pushes the previous ones right and the children come out reversed. The header position is also taken from dataGrid.Columns.Count, the end of the grid. That is only right when appending. With an insertion index, the header lands past the group instead of over it.

The fix is to take the starting position from index when it is present and fall back to the column count otherwise. I then advance index after each child so siblings go in consecutive slots. The post-increment means the first child keeps the original index. A null index stays null after ++, so the append path is unchanged. Nested complex children recurse with their own index. I still need to check whether a nested group should advance the outer index by more than one. A test should insert a multi-child group mid-grid and check child order and header position.